Several methods in the ActiveNPC code use local names that say nothing about what they hold: generic `list` variables, a pattern-matched `activeNPC2`, and booleans that differ only by a trailing 2 or 3. The worst case is the logic that decides whether an NPC's attacker or target is an uprising or coup opponent. There it is easy to misread which participant each flag belongs to. Please rename these locals so the roles (attacker, target, self) and contents are obvious. Behaviour must stay exactly the same: same calls, same conditions, same results.

Today the activity setup loops over `worldNPC.professions` and `worldNPC.aquiredSkills`. Each loop stores the result of `NPCManager.instance.CreateActivitiesForProfession` or `CreateActivitiesForSkill` in a local called `list` and feeds each element to `AIAgent.AddActivity`. The criminal-act check builds a `List<CriminalActDefinition>` also named `list`. It fills it whenever `MathUtils.RollChance(chance)` succeeds, then passes it to `TrySetNewCriminalAct`. In both places the name hides what the collection means. In the criminal case it specifically holds the acts whose roll succeeded.

The more serious readability issue is the opponent-detection code. When `agent.AIAgentType is ActiveNPC`, the matched variable is `activeNPC2`. The code then queries `OppositionManager.instance` for uprising and coup participation, on offence and defence, for `this`, for the attacking NPC, and in the coup branch also for `npc`. The results land in names like `shouldParticipateInCoupInDefence`, `...Defence2` and `...Defence3`. The suffix numbers carry the meaning, and that is fragile. In the second method, around line 388, the same suffixes are reused with different meanings. There the unsuffixed flags belong to the attacker and the "2" flags to `npc`. In the first method the "2" flags are the attacker's. A reader moving between the two methods can easily assume the conditions are inconsistent, or miss a real inconsistency.

So I'll rename by role. The pattern variable becomes `attackerNPC`. Its flags get an `attacker` prefix, flags for `npc` get a `target` prefix, and flags for `this` keep the plain name. With that, `targetIsCoupOpponentOfAgent` reads naturally. It is true when the target defends and the attacker attacks, or the reverse. I'm keeping the booleans as named locals rather than inlining the `OppositionManager` calls into the conditions. Inlining would change how many times each query runs and bury the symmetry. The `list` locals become `activities` and `succeededRolls`. That last name matches the existing comment that each successful roll is a candidate.

The main risk is a mis-rename that silently swaps a condition. I'll check each rewritten condition term by term against the old one. In the first method, `(self defence && attacker offence) || (self offence && attacker defence)` must stay that way for both uprising and coup. The target check must be `(target defence && attacker offence) || (target offence && attacker defence)`. In the second method the old `Defence2`/`Offence` pairing maps to target defence with attacker offence, and target offence with attacker defence. That is the same pairing. The `attackerNPC` name has to be declared separately in each method, since each pattern match has its own scope. The `npc != null` guard stays in place.

Beyond this file, the profession-removal check in another part of the partial class iterates professions with a loop variable called `item`. It should become `profession`, matching the activity loop here. Nothing public changes, so no callers need updating.

No new behaviour needs testing. If there are existing tests around opponent detection, they should still pass unchanged. A useful guard would be a case table that pins the coup target check. It would cover an attacker on offence against a defending target, an attacker on defence against an attacking target, and same-side pairs, which must not count. That would catch any accidental swap in this or later edits.